The ServiceControlPanel tests repeat the same placement attribute string (PosX, PosY, Height, Width, Row) in three places: the Show helper and both calls in the placement-loading test. If the placement values ever change, each copy has to be edited by hand, and the copies can quietly drift apart. The placement should be defined once and reused everywhere, with no change to what the tests assert.

Today the test class builds its XML attribute text by hand in each spot. Show concatenates "PosX='5' PosY='6' Height='105' Width='260' Row='2'" with a ServiceName attribute. LoadXmlReadsPlacementAndReportsMissingAttributes uses that same literal twice: once with ServiceName='Spooler', and once bare to check that the error mentions ServiceName. The expected arrays of "5", "6", "105", "260", "2" rely on those literals agreeing. Nothing is broken, but the triple copy is fragile.

I'll add a private const string next to the existing Table constant and have each call site prepend it, adding " ServiceName='...'" with its leading space where needed. A const fits better than a helper method. The strings stay plain concatenations, which keeps the missing-attribute case simple: that case just passes the constant alone. The expected value arrays stay literal on purpose. Deriving them from the constant would make the assertions circular. The key detail is the separating space before ServiceName, so that the attribute text stays well formed. No production code changes. The existing assertions already pin down the behaviour: placement is read into the getters and properties, and an error naming ServiceName comes back when that attribute is missing. They should pass unchanged.